The instalment export produced by pcr02r1 does not put an instalment's first commission under CRMov3Vl1Com, which is the tag pcr51yc reads it from. The downstream step therefore misses or misreads that commission. Each CRMOV3 element should carry the first commission under CRMov3Vl1Com and only the second commission under CRMov3Vl2Com, formatted to two decimals. A regression test should keep the two tags from drifting apart again.

pcr02r1 in fldcrpro1 writes one CRMOV3 element per instalment row from CRMov3. The first commission, stored in CRMov3Vl1C, is not ending up under CRMov3Vl1Com, the tag pcr51yc consumes. It probably lands under the second commission's tag instead, so CRMov3Vl2Com either repeats or carries the wrong value. I correct the emitted tag name in the procedure itself. Renaming what pcr51yc reads would be the wrong fix, because that tag name is the contract and other readers may rely on it too.

What I mostly need is a test that pins the behaviour end to end through the real procedure call. I seed company 987, branch 1, one CRMov2 header dated 2026-04-10 with sequence 15, and one CRMov3 instalment with Vl1C 12.5 and Vl2C 3. The two values are distinct, so any swap or duplication shows up. I call pcr02r1 for April 2026 and write the XML to a temp file.

The test asserts that CRMov3Vl1Com reads "12.50". It also joins every CRMov3Vl2Com node and expects exactly "3.00". That catches a duplicate second tag or a first commission leaking into it, which checking a single node would miss. Rows for company 987 are deleted both before and in a finally block, and the file is removed, so reruns and a failed assert leave nothing behind. The formatting to two decimals is part of what the assertions lock in, so I should confirm the procedure already pads that way.